Function definitions in CH2010 format do not survive a save-and-reload cycle. When such a file is read back, the group and the LieDu value on the code line are dropped, even though the writer emits them, just as it does for CH2001. Writing is also fragile. On machines whose regional settings use a comma as the decimal separator, numbers come out as "0,50000000", which breaks the comma-separated layout. A name or description containing curly braces can make the write fail outright. Output should be culture-independent, and CH2010 should load the way CH2001 does.

When reading the code line, the converter splits it on commas and always takes the code name from the first field. Only when `IsCH2001()` holds does it go on to parse `p_nGroup` from the second field and `p_strLieDu` from the third. On the write side, the CH2010 branch emits the code name, group, LieDu, site, frequency flag and both design values, the same field order as CH2001. A CH2010 function therefore writes a group and LieDu that the reader then ignores. The fix on the read side is to let CH2010 take the same path as CH2001. I'll widen the condition and update the comment above it, which currently speaks of "these two" codes. I still need to check that the rest of that branch, past the LieDu field, matches what the CH2010 writer produces.

The write side has two separate problems. First, every `string.Format` call (the FUNC header, the per-code lines, and the `{0:F8}` key/value pairs) runs without a format provider, so it uses the current thread culture. Under a culture such as German, doubles like `p_dScale_Max`, `p_dDesignT` and the function values come out with decimal commas. In a file whose fields are separated by commas, that silently shifts every later field. Second, the finished text is handed to `modelBuilder.AppendFormat` with an en-US culture. That call treats the whole output as a format string again. It has no placeholders, so the culture argument does nothing. Worse, any `{` or `}` inside `p_strName`, `p_strDes`, a code name or a site string would make it throw a FormatException or mangle the text.

The culture has to be applied where the numbers are actually formatted. I'll pass `CultureInfo.InvariantCulture` to each `string.Format` call and switch the final step to a plain `Append`, so the text is written verbatim. I could instead set the thread culture around the method, but that affects everything else running on the thread and is easy to get wrong on exceptions. Keeping the en-US `AppendFormat` while escaping braces would keep the double formatting and still leave the inner calls culture-dependent. Invariant culture is a better choice than en-US because its behaviour is fixed and does not depend on machine settings. The else branch for other codes uses its own formatting, and it needs a look so that it gets the same treatment.

The reader should be checked the same way. If `ConvertTool.ParseInt` or the double parsing elsewhere relies on the current culture, a file written with invariant formatting could still fail to load on a comma-decimal machine. Whether those helpers already pass a provider needs confirming.

Tests should pin down three things. A CH2010 function written and read back should keep its group and LieDu. Under a culture like de-DE, a function value of 0.5 should appear as "0.50000000" and the header doubles should use a dot. A description containing braces should be written unchanged and not throw. A CH2001 round trip should also keep passing, to guard the shared read path.